The XML compare reports differing elements with paths like name[n], where n is the child's position among all siblings. For XPath-style paths, n should be its position among siblings of the same name. Today a second distinct child shows as net[3] instead of net[2].

The comparison walks the children of two elements side by side by index. For each pair it builds a path step of "/" plus the element name, then "[", i + 1, "]". That counts every sibling, whatever its name. So in settings with a general element followed by two net elements, the second net is labelled net[3]. Read as XPath, that points to a third net that does not exist. The same faulty step is built in three places: element missing on the right, missing on the left, and the recursive call.

I will add one helper that, for a list of children and an index, counts the children from 0 up to and including that index whose Name matches. It returns "/name[count]". All three places will use it, passing whichever list actually has the child at that index. Elements are still paired by position, so only the label changes. Tests should cover mixed siblings, e.g. general, net, net, where a difference in the second net must be reported as net[2]. They should also cover an element present on only one side.